Two admin screens misbehave once their lists change under them. In the block list, unblocking one visitor should drop only that row. The form should say 解除封锁成功。, leave no row selected, and keep every other blocked visitor still blocked with its own block time, but today this is only checked with a single blocked visitor. In the monitor filter form, choosing a page row, then an area row, then picking that same page again in the page box should show the page and build a name ending in it. Both need to work and stay covered.

The existing test BlockedVisitorUnblocked_LeavesTheList blocks one visitor the way the monitor's LockVisiter does, by sending 9230. It merges the 9013 download into LocalBlankIP until the SNID appears, then opens FrmSysBlankIP. It selects that visitor's row in dataGridViewBlankIP, calls hjBaseButton1_Click, and waits until the DataView no longer holds the SNID. With one row there is nothing left to check afterwards. A fault that touches the remaining rows cannot show up: a wrong block time copied onto them, an unblock operator written to rows not picked, or a stale active row. I want the test to have neighbours.

So the test should block three visitors with the same prefix and the suffixes a, b and c. It should wait until a LIKE select on that prefix returns exactly 3, because a looser "at least one" check would let it proceed before all three arrived. Rather than hunting for a specific SNID, I take the first listed row, remember its SNID and the grid's row count, and unblock it. Other leftover blocked rows from earlier runs may sit in the list, so counting relative to the starting count is sturdier than expecting a fixed number.

After the click I want to pin down several things. The first SNID leaves the view's filter, and the toolbar's lblResponse reads 解除封锁成功。. The grid has no ActiveRow, and its rows, read through the DataGridView side, number one fewer than before. For every row still shown, the matching LocalBlankIP row should have an empty UnBlankOperatorID, and the BlankTime cell should equal that row's own BlankTime. That last check catches times being shared or shifted between rows after a removal. Casting the UltraGrid to DataGridView relies on the grid being that kind of control here; the form's grid type probably allows it, but it is worth a look when running.

The second problem is in FrmSysMonitorFilter. When an area row is selected in dataGridViewMonitorFilter, the page box is cleared. If the user then switches back to the page radio button and picks the very page that was showing before, the box probably does not register a change. The text or the name built from it then stays empty. The new test seeds two rows into LocalMonitorFilter, a page row with id 93 for the first MonitorPage and an area row with id 94, named 地区. It selects them in order through DataGrid_AfterSelectChange, checks hjRadioButton1, and sets comboBoxPage.SelectedIndex to the item whose DataValue equals the PageId.

It then asserts two things. The box text should equal the page name. The private GetPageNameByCombox, reached through reflection, should return a string ending with two spaces and the page name. I pick EndsWith because the prefix that method builds depends on other form state I do not want to freeze. The form code itself has to make reselecting the same page refresh both the box and the name, and the block list form has to clear its active row and leave the other rows alone. Those fixes live outside this test file.

Edge cases to keep in mind include rows left in the shared LocalMonitorFilter table by other tests. Using Rows.Count - 2 and - 1 assumes the two new rows land last in the grid's order, which holds if the grid is unsorted. On the block side, unblocking the first row may hit an older row from a previous run rather than one of the three. That is fine, since the assertions cover all remaining rows either way.